The lesson-pool grid in the question-bank component still declares its columns with the old Literal column type. Other grids in the web component layer use BoundColumn instead. The hidden DersHavuzuID column and the visible sequence, lesson name and level columns should use BoundColumn too, so this grid matches the rest. The data fields, headers, widths and visibility must stay exactly as they are, and selection must still pick up DersHavuzuID.

Right now grdDersHavuzlari registers four columns with bGridColumnType.Literal. The first is a hidden column bound to DersHavuzuID, which SelectedIDUniqueName names as the source of SelectedIDs. The other three are visible: SIRA_VALUE at 15 percent, DersAdi at 60 percent and SeviyeAdi at 25 percent. Other grid setups, such as the student grid, the teacher grids and the skills grid, are moving their Label, Text and Order columns to BoundColumn. This grid should follow so every grid is built the same way. The simplest form is to change only the type argument in each ColumnList.Add call and leave headers, data fields, visibility flags and widths alone. The widths still add up to 100 percent and ApplyColumns still runs afterwards. I'll keep a short note on each line saying it was Literal, like the neighbouring edits do.

The risk I care about is the hidden ID column. SelectedIDs comes from DersHavuzuID, and BoundColumn may render or read its cell value differently from Literal. If any code-behind reads the cell text or looks for a Literal control inside the cell, it probably needs a look. The same goes for the SIRA_VALUE sequence column, in case it was filled by Literal-specific code. A test should bind a few lesson pools, check that the sequence, lesson name and level show in the right columns, and check that selecting rows returns the right DersHavuzuID values.